The network serialization routine in playerStateNetwork uses meaningless local names (value, value2, value3) and default(...) initializers. Reading which field goes over the wire in which order is harder than it should be. I want it readable, with identical behavior and wire format.

Today the serialize method copies dir, isMoving and shouldfire into locals named value, value2 and value3. It writes them in that order when stream.isWriting is true. Otherwise it reads them back the same way and assigns them. The names hide which bool is which, so a reordering mistake would be easy to miss. The default(short) and default(bool) initializers are also noisier than plain literals. I'll rename the locals to dirvalue, moving and firing, and initialize the read-side locals with 0 and false, which are the same values default produces.

Order and types are what matter on the wire: a short, then two bools, in the same sequence on both branches. I'm keeping that exactly, along with the cast of dir to short, which the existing comment says is lossless because dir is only -1 or 1. I'm not restructuring the branches into one shared path, because the goal is readability with no behavior change. A round-trip test should pin down that writing dir=-1, isMoving=true, shouldfire=false and reading them back restores the same values.